In the character-building code, the local variable holding the texture object's renderer is named `rr` in two places. This cryptic name makes the atlas-painting logic harder to follow. Rename it to something descriptive so readers can see immediately which renderer and material the atlas is painted onto. Behaviour must not change.

Two methods look up the texture transform at `_texObjPath`. Each reads its `renderer` into a local `rr`, logs and returns if it is null, and otherwise casts `rr.material.mainTexture` to `Texture2D` as the atlas to paint. One of these paths already has a comment warning that the texture is painted in place and is shared by every character using it. With a name like `rr`, a reader has to trace back to `texTM` to learn which renderer's material is being changed, and that is exactly the detail the comment stresses. I'm renaming it to `texRenderer` so it matches `texTM` and `_texObjPath`.

This is a pure rename. The null check, the log message text, the early return and the cast all stay the same. I'm keeping the same name in both methods so the two paths read alike, rather than choosing a different name in each. Because the variable is local, nothing outside these methods refers to it. A recompile is enough to confirm nothing else changed. Existing behaviour, such as the log on a missing renderer, should stay exactly as it is.